Copying a LORVIRA request into the temporary table fails, because the code calls a stored procedure name that the database does not have. The message-status update on LORVIRA_REQUESTS_TEMP also fails, because it filters on a column that does not exist. Both steps need to work against the current database schema so that requests can be processed and their message status recorded.

The code that prepares a request calls SP_LORVIRA_REQUESTS_COPY_TO_TEMP with @JEDIN and @USER_ID. That name is 32 characters long, one more than the 31-character identifier limit in older Firebird versions. The procedure therefore probably exists in the database under the shorter name SP_LORVIRA_REQUESTS_COPY_TO_TMP. I can't give the procedure a longer name, so the fix is to call the name that exists. The same call appears in the response-saving paths, and those need the same new name. The retry procedures SP_LORVIRA_OPAKOVANIE_POZIADAVKY and POZIADAVKY2 are also 32 characters or more, so they need shortening in the same way. I should confirm the exact names against the metadata.

The status update sets MSG_STATUS, MSG_DESC and MSG_VALUE, but its WHERE clause compares the column LORVIRA_REQUESTS with @REQUEST_ID. The log text elsewhere refers to REQUEST_ID, so the temporary table's key column is probably REQUEST_ID, and the filter should use it. The COALESCE change-detection condition and the extra USER_ID filter when iUserID > 99 stay as they are. A test should run against the real schema and check three things: the copy procedure executes, the update hits the row with the matching REQUEST_ID, and it leaves the row untouched when the status and description have not changed.